When a returning user (not a first login) opens the change-password screen, for example after restarting the app, the username field shows no or the wrong name. The request also sends the wrong session token, so the change cannot succeed. Returning users should see their own username and be able to change their password.

Right now ViewChangePassord always takes the username for TextUsername and the Token for the ChangePassword request from Response.FirstLoginData. That data is only right during the first-login flow. For a user who logged in earlier and restarted the app, the session lives in Response.Login, so FirstLoginData is probably empty or stale. I can't just check Globals.IsFirstLogin in the submit handler, because SetOnLoadData clears that flag. By the time the user taps submit, the flag would say "not first login" even for a real first login. So I read it once, in a field initializer, which runs before the constructor body and therefore before SetOnLoadData. The username and token then both branch on that captured value: FirstLoginData for a first login, Response.Login's UserName and Token otherwise.

A test should register and log in, restart, and reach the screen through ButtonTemp and TextForgotPassword. It should then assert that TextUsername shows the email. A wrong old password should give "The current password is wrong." and leave the user on PagePassword. The correct one should give "Password successfully updated." and land on PageHome. After logging out, logging in with the new password should work.